The player menus can befriend, block and visit a player's space, but they cannot open a chat with that player, invite them to the guild, or challenge them to a duel. Players expect these actions in the same menu. Each one should be a single request the menu can call, like the existing ones, so the menu needs no extra plumbing.

Today this partial Utils class holds the player-menu requests: ReqAddFriend, block and the social-space visit. The visit builds CG_SOCIALSPACE_VISIT_PAK, sets the target guid and sends it. I want chat, guild invite and duel to sit beside these, so the menu can call one entry point per action. Chat needs no packet. I hand the guid, name, icon, level and head frame to SocialController.Show, which probably opens the conversation or creates it. The guild invite goes through GuildData.Invite and does not send its own packet, so whatever checks that method already has stay in one place. The duel uses the new CG_SOLO_INVITE_PAK (message ID 896), setting ReceiverGuid, and the server is expected to answer both players with GC_SOLO_INVITE.

Edge case: PlayerDataPool or GuildData can be null early in a session. In that case the invite should return quietly rather than throw. The header comment needs updating to list the new actions. A test should check two things: the duel packet carries the target guid as ReceiverGuid, and the invite does nothing when guild data is missing. The menu wiring and the handler for GC_SOLO_INVITE still need a look.